The options screen code passes EngineGlobalSettings.InputSettings through an explicit (object) cast when building reflection-driven buttons. The cast adds noise and reads as if it were needed. The wanted result is the same option buttons, built from cleaner code, consistent with a wider cleanup of such casts.

Today the options screen code casts EngineGlobalSettings.InputSettings to object before handing it to AddButtonsFromReflection. It does the same for AddReflectionBasedButton, which builds the Language entry on the Miscellaneous screen; that call also takes the "Language" field from InputSettings.GetType(). If those parameters are typed object, the implicit conversion already does what the cast does, so dropping it should not change behaviour. It probably also leaves the boxed copy unchanged if InputSettings is a struct. I still need to check that neither method has an overload that would now be picked instead, such as a generic or a more specific parameter type.

The same cleanup touches other files. Some of those casts sit on == comparisons that were meant to be reference checks, and there dropping the cast matters only if a type overloads ==, so those need a separate look. For this file, a test should pin down that the Language button is still found and that the reflection buttons for input settings come out as before.